The canvas sprite effect misbehaves in two ways. Its animated time value never cycles properly: once it passes its limit, it jumps to a value that is still over that limit instead of starting over. In some configurations the sprite also casts or receives shadows, which a flat canvas overlay should never do. The timer should loop cleanly, and the sprite should stay out of shadowing.

In the update path, _TimeX grows by Time.deltaTime * Speed. Whenever it goes above 1357f, it is set to 1728. That value is already past the threshold, so every later frame trips the check again and snaps back to 1728. The time value fed to the material through _SrcBlend therefore freezes instead of wrapping. Resetting to 0 gives a real loop. I'm resetting rather than subtracting 1357, because the animation only needs to restart and a small jump at the wrap is acceptable.

In the renderer setup, one else-branch sets receiveShadows to true. Another sets shadowCastingMode to On while turning receiveShadows off right beside it. Both are wrong for an overlay sprite, so I'm setting them to false and Off, matching how the neighbouring lines already treat shadows. The render queue and blend settings stay as they are. A test should check that _TimeX comes back below the threshold after it crosses it. It should also check that the renderer reports shadows off on both branches.